When a workflow starts, the start-up handler auto-runs the first automation-task node it finds in the definition, even when that node sits later in the flow behind other steps. A flow like S>A A>Auto Auto>E should start normally and wait at A. Only an automation node that is an actual entry point should run at start-up.

Today WorkFlowStartUpHandler loads the instance, fetches its definition and takes the first node whose WorkFlowNodeType is AutomationTask, with no regard to position. In "S>A A>Auto Auto>E" that picks Auto and executes it at start-up, skipping A. The instance should instead be in Processing, waiting on A. The cause is that "first automation node" is being used to mean "the flow begins with an automation node". I keep the definition in a local and add one more condition: no link in WorkFlowLinks has that node as its NextNodeId. That is a cheap, purely structural test on data already loaded, and I don't need to reason about the start node or walk routes.

One edge case: a flow that loops back into an initial automation node would no longer count it as an entry point. That seems acceptable but is worth keeping in mind. The existing "Auto>W W>E" case still has to pick Auto and not W, because W has an incoming link. Tests should start the routed flow and assert it stays Processing, and should keep the earlier assertions on the Auto/W flow.